The movie editor's keyframe code in this file no longer lines up with the renamed player-state and keyframe-action enum members used across the editor components. It still refers to the older names for the idle player state and for the set, delete and delete-all keyframe actions, so it is out of step with the rest of the migration. The file should use the current member names and keep its behaviour exactly as it is. Volume fade, audio mixer and track transparency keyframes must still be set, deleted and refreshed as before.

This file drives the keyframe UI for a track in the movie editor. One guard decides whether the keyframe bindings (KeyframesSwitchButtonTooltip, IsKeyframeEnable and related properties) are raised. It checks that TlModel and its TimelinePlayer exist and that the player is not idle. A second guard, further down, returns early while the player is idle, and its comment says it matches the first. The remaining code builds keyframe edit actions with ViewKeyFrameListAction values. Volume level edits use SetToValue, through DoFadeKeyframeAction in both Simulation and Execute form. Transparency edits and the transparency paste path also use SetToValue. The per-clip clear loops and the mixer clear use DeleteAllKeyFrame. Single keyframe deletion at the scrubber, for both the transparency and the volume paths, uses DeleteKeyFrame.

The need is a naming migration. The PlayerStates and ViewKeyFrameListAction members are being renamed throughout these components. The sibling files move to names such as Pause, Preparing, Ready, None, AddKey and AdjustKey, and SpeedMode and TitlerNotificationTypes move in the same way. For this file the mapping is: Idle becomes Stop, SetToValue becomes Set, DeleteAllKeyFrame becomes DeleteAllKeys, and DeleteKeyFrame becomes DeleteKey. Each use here has one clear counterpart. Nothing else in the calls changes: the arguments, the EditActions values and the EditActionType choice stay as they are.

I want to rename the references directly. I do not want to keep the old names alive through aliases on the enums, or to compare raw integers. One of the other files already casts State to int and compares it to a literal, 0x4000000F, and that shows how hard such code is to read. I do not want to copy it. Direct renames keep the code readable and let the compiler flag any reference I miss.

The point that needs the most care is Idle to Stop. Both guards must keep meaning "the player is not running anything", and both must use the same member so they stay in agreement. I still need to confirm in the enum definition that Stop is the state the old Idle meant, and not some other stopped state. If they differ, keyframe bindings could stop refreshing, or the read path could run when it should not. The comments still say "idle". The guard's intent is unchanged, so I will leave that wording as it is. For the keyframe actions, the slider path sends Simulation while sender.Changing is true and Execute on release. The volume release path is still deferred through Dispatcher.BeginInvoke. Only the enum member in those calls changes.

Beyond this file, every other user of these enums has to move in the same pass, or the build will break wherever an old name remains. The other components are already being updated. I should still search the whole solution for Idle, SetToValue, DeleteAllKeyFrame and DeleteKeyFrame. That includes XAML and any converters that might name members as strings.

For tests, the first requirement is that the solution compiles with no old names left. Behaviourally, a test should check that keyframe properties are not raised while the player is in the Stop state and are raised in other states, and that the early-return guard matches that. Dragging the volume or transparency slider should produce Set actions with Simulation during the drag and Execute on release. The transparency value should still be scaled from 0..100 to 0..1. Reset should issue DeleteAllKeys for every clip index below ClipCount. Deleting at the scrubber should issue DeleteKey at the computed position.